The ConvertValue data providers name their cache-key and cached-value variables with unclear misspellings such as awCachKey, cahsKey and cachValue, and loop variables like aw. This makes the caching code harder to read and search. Give them consistent, plain names without changing any behaviour.

In this provider, GetData builds a key from wh.WH_GID plus "control_declaration" and stores it in awCachKey. It reads a Dictionary<string, string> from CacheClient with that key. On a null or empty result it calls GetConvertControlDeclarationDictionary and stores the result for one hour. The name awCachKey is unclear and inconsistent across sibling providers, which also use cahsKey and cachValue. I am renaming it to cacheKey here. Elsewhere I use cacheKey, cacheValue and item, a rename that spans several ConvertValue files.

This is a pure rename. I must keep the key string, the one-hour expiry, and the empty-counts-as-miss check exactly as they are. That way cached entries and behaviour don't shift. Every use of the old name in the method has to change together, or it won't compile. A successful build plus an unchanged cache key for a given warehouse is the main check. Existing behaviour tests, if any, should pass unchanged.